A device that a plug-in discoverer finds becomes a SytarexOnlineDevice through the constructor that takes an IActiveDevice. That constructor never records which custom interface DLL the device came from, so later operations cannot route back to the right plug-in. The name should be kept, while existing USB and IDP callers stay unchanged. The file also needs to build against SytarexUsb, which is now a static class.

Right now the IActiveDevice constructor chains to the general constructor with the product ID, the management interface and NONE for the other three interface slots. It passes no DLL name, so a device built from a plug-in path starts out without one. I want to add an optional customInterfaceDllName parameter that defaults to null and forward it to the chained constructor. The general constructor probably already takes this name as its next parameter, but I still need to check that. Making it optional means the USB and IDP discoverers, which have no DLL, need no edits. The plug-in discovery code still has to pass the name. The dictionary and ActiveDeviceList setup in the constructor body stays as it is.

The second fix is the USB import. SytarexUsb is now a static class in SolbeVo.Usb, not a namespace, so the plain using directive no longer resolves. Its nested types, such as SytarexUsbDevice, SytarexUsbEventArgs and SytarexUsbDeviceStatus, need "using static" to be used unqualified. A test should build a device from a custom-interface path with a DLL name and check that the name is kept, and check that omitting the name still gives null.